Editing an existing matrix diagram type in the wizard misbehaves. Saving it again can be rejected as a duplicate of itself. A type stored under a caption different from its name is not caught as a duplicate. Renaming a type so that only the letter case changes can delete the definition file that was just saved on case-insensitive file systems. Renames should keep exactly one correct definition on disk, and duplicate checks should ignore the type being edited.

`InitNameIconData` sets `defaultDiagramName` from `MatrixObject.Name`. `UcNameIconVm.CustomName` ends up holding the caption, and the save path builds the file name from `Caption`. When name and caption differ, the "old" path points at a file that may not exist, and the rename test compares unlike things. So I take the default from `Caption`. The duplicate check matches any `DiagramMatrix` whose `Name` equals the custom name. That includes the matrix being edited, and it ignores captions. I skip the edited instance by reference, using `currentDiagramMatrix`. It still needs a check that this field always holds the edited object and is null for a new one. I match on either `Name` or `Caption`.

The deletion after `WriteTo` uses `!=`. On Windows and macOS, a case-only rename maps both names to the same file, so it deletes what was just written. I compare with `OrdinalIgnoreCase` except on Linux, where `Ordinal` matches the file system. The sibling wizards for .crf, .ctf and .cdf files use the same pattern, so they get the same comparison. Tests should cover these cases. Re-saving an unchanged type raises no duplicate. Another matrix whose caption matches is flagged. A case-only rename on a case-insensitive system keeps the new file. A real rename removes the old .cmf.